The barcode drawing code uses local variable names that hide their meaning. In the element-width calculation, the computed module width is stored in a variable called `qz`, which reads like a quiet zone. The symbol's bar height is kept in `foy` in several renderers. Other temporaries are called `tmpPtr`, `pos1` or `d`. These names make the rendering logic hard to follow and easy to misread, especially where the same method also has a real quiet-zone value. I want descriptive names throughout, with no change to what gets drawn.

In the method that fits elements into the available width, the code divides `w` by `cnt`. If the result is non-positive or comes out under one pixel, it falls back to one pixel converted to millimetres, then stores the value in `barCodeProp.Element`. The variable holding this is `qz`, but the value is a per-element width. Nearby code, such as the drawing method that calls `SymbolWidth(unit, dpiX, out w, out qz)`, uses `qz` for an actual quiet zone and starts `x` from it. Reusing the name for two unrelated quantities in the same class is the main source of confusion, so I'll rename the width variable to `element`.

In the same drawing method, `foy` holds the bar height. It comes from `InternalBarHeight` when `BarHeight` is set, and otherwise from the larger of 5 mm and 15% of the symbol width. That value is used for every filled bar and as the starting `y` of the human-readable lines underneath. I'll call it `barHeight`. The other renderers use the same `foy` pattern, so they should change together for consistency. One computes a zoomed default of 22.86 mm and a `longFoy` for guard bars that extend by half the caption height, which becomes `longBarHeight`. Another places bearer bars at `bearer + foy` and the caption at `bearer * 2 + foy`.

The same cleanup covers the character-assembly code. There, `tmpPtr` becomes `chars` and `pos1` becomes `pos`. The check-digit helper also drops its needless alias `d` in favour of `data`. I'm only renaming, not restructuring, because each rename is purely local and keeps every expression identical, so the drawing output cannot shift.

Edge cases don't change. The `element <= 0` guard, the sub-pixel fallback and the choice between `dpiX` and 96 stay exactly as they are. I need to check that no new name shadows a field or parameter. For example, `element` must not collide with a loop variable in the same method, and `barHeight` must not clash with a member of the same name. A test should render each affected symbology at a fixed DPI before and after the rename and compare the images or drawn rectangles. It should also confirm that `barCodeProp.Element` holds the same value, including when the computed width falls under one pixel.